The wind blade hit damage uses a hardcoded coefficient of 3.5 inside the hit loop, separate from the skill's own coefficient. The two can silently drift apart, for example in tooltips versus actual damage. Blade damage should follow the skill's single defined coefficient, and the hit loop should be tidied.

Right now each blade rolls crit once. It then walks the hurtboxes it found and skips any whose healthComponent is already in p.set. It copies hb into a local hc for no reason, gives near-level directions a lift, and calls Combat.Deal with a literal 3.5f coefficient, 0.8f proc, Freeze2s and the Secondary source. That literal is the problem. Other damage calls in the mod no longer pass the wrong value as a coefficient (StrikeCoef replaced Radius, 1f replaced LeadScale), so I want each hit to read one named value. Here that value is WindCast.Coef. I also want to drop the hc alias and pass hb directly.

I'm referencing the constant on WindCast instead of carrying a coefficient on the per-blade state p. That keeps one source for tooltip and damage. I still need to confirm that WindCast.Coef holds the intended value. If it isn't 3.5, blade damage changes, and that must be deliberate. The proc coefficient, knockback and the direction lift stay as they are.

A test should check three things. A blade hitting a target deals owner damage times WindCast.Coef. A target with several hurtboxes is damaged only once per blade. All targets clipped by one blade share the same crit result.